The test startup helper leaves the "Demand" registry setting written once startup is done. Whichever test runs afterwards therefore sees a leftover value. The catalogue-fetching test cleans this up by hand and sets it back to 0 in its Finally block. Startup should leave the setting unset every time, and "fetch or not" should be a clear yes/no choice instead of a raw number.

Right now `Startup` takes an integer `Demand`, defaulting to 0, and always writes it to the Config key before running `LA_Startup`. The value stays in the registry after that. The demand test passes 1, so its Finally has to write 0 back, and the comment there says this is so the other tests' starts don't fetch. That works, but it is fragile: every caller has to remember to clean up. Because the setting counts as on while it is unset, the honest way to ask for a fetch is to leave the value out entirely, not to write a 1.

So I'll make the parameter a Boolean `Fetch`. When it is false, startup writes 0 as before. When it is true, startup writes nothing and relies on the unset default. After `LA_Startup`, it deletes the value with throwOnMissing false, so the Fetch case, where the value was never written, doesn't throw. Then `Fetching` can pass True, and the manual reset in the Finally can go. One thing I still need to check is that `LA_Startup` reads Demand at startup and doesn't read it again later, for example when `DemandTHRD` starts. A test should pin down that the demand path still fetches while the other starts don't.